The editor test only checks that the settings form's title and move count reach the level that gets played. The form also has tables for colour goals, item spawn ratios and colour spawning order. Nothing confirms that a number typed into one of those rows is carried into the played level, so a broken table could go unnoticed. The editor test should also type values into a row of each table and check that the played level gets them: the colour's goal amount, the spawn percentage, and the colour at its place in the spawning order.

Today EditorEditsALevelPlaysItAndSavesIt opens the settings form with OnLevelSettings. It sets `title` and `moves` on LevelSettingsView directly, then plays the level and asserts `maxMoves` and `name` on the ILevel. The three table grids on the form (`colorObjectiveGrid`, `spawnRatioGrid`, `colorOrderGrid`) are never touched. Those rows are filled from a row prefab that has an icon, a label and a UIInput. A user edits them by typing into that input, not through a field on the view. So the test should do what a user does: find the row under the grid, get its UIInput and set `value` to the number as text. I'll put that in a small Type helper so the three calls stay readable.

For the checks I'll compare against the app's IColors `allColors`. With the colour goal row at index 1 set to 15, some entry in `colorWinningConditions` should contain `colors[1]` with amount 15. I use Contains rather than an index because other goals may exist. Setting row 0 of the spawn table to 30 should give `itemSpawnPercentages["Dirt_1"]` of 30. That assumes the first spawn row is Dirt_1, which I should confirm against how the form builds that grid. Typing 4 into order row 4 should put `colors[4]` at `colorSpawningOrder[4]`. This probably assumes the input holds an index into `allColors`. It's worth checking, since a value already equal to the row's default would prove little.

For this to run in the test host, the row prefab needs its icon, label and input children built. Otherwise GetComponentInChildren<UIInput> returns null. That means adding a `/LevelSettingsView/rowPrefab$` entry to the host's scene setup. The blocker assertions and the save round trip stay as they are. I'll also update the test's comment so it describes the table edits.